In the "move process down" handler, the variable holding the index of the row below the selected one is named as if it were the row above. That misleads anyone reading or maintaining the move up/down logic. It should read correctly, and the button's behaviour must stay exactly the same.

In btnProcess_Down_Click I take the selected index of Grid_Main_工序全部 and compute LineNumber + 1. That is the row beneath the selection, but the variable is called LineNumberUp. It feeds both the bounds check against nowDataSet.productBillProcess.DefaultView.Count and the lookup of dr2, which then goes to ProcessRowUpDown along with dr1. The code works. The name is just backwards, probably left over from copying the "up" handler, and it makes the swap look wrong to a reader.

I'm only renaming it to LineNumberDown. The arithmetic, the check that LineNumber is at least 0, the strict less-than against the view count, and the call to ProcessRowUpDown all stay as they are. Because it's a local rename inside one method, nothing outside it needs to change. A test should confirm that moving down still swaps the selected row with the next one, and that nothing happens when the last row is selected or when nothing is selected (index -1).